When these InstrumentLab elements are initialised with no source object to copy from, their Size sub-property (and, on the analog gauge center, its Bottom and Top items) are never created. Any later access then hits a missing object. Every construction path should leave these sub-properties valid.

Several copy/assign-style initialisers in this namespace branch on `other == null`. When other is null, they only set `Error = false` and return. The non-null path presumably builds or copies `__m_VCL_Size`, or `__m_VCL_Bottom` and `__m_VCL_Top`, from the source. So an object created without a source ends up with those fields null. Anything that later reads Size, Bottom or Top, such as the designer, serialisation or property forwarding, probably fails or silently does nothing.

The simplest fix is to create fresh defaults in the null branch. That means a new `Ixvotix.SignalLab.ElementSize(this, "Size")` in the two size-bearing elements. In the two gauge-center methods it means new `AnalogGaugeCenterItem` instances named "Bottom" and "Top". Each new object gets `this` as its owner, the same as elsewhere. I'm not sending the null case through the copy path, because that path needs a source. I still need to check that no constructor already assigns these fields, which would make the extra allocation redundant. A test should create each element via the null path and assert that Size, Bottom and Top are non-null, owned by the element, and carry the expected names.